Several comments in the bulk-operation code refer to members that don't exist, such as PrimaryKeyColumnList, MappingColumnList, AllColumnMappings and RecurseFindForeignKey. In the validation methods, IsCancelled is used where the code checks UseParallel. The comments should name the members the code actually uses, so readers aren't misled when tracing the logic.

In the key-column handling, one comment says the IsPrimaryKey guard keeps a duplicate from entering PrimaryKeyColumnList. Another says a key-only mapping is kept out of MappingColumnList but recorded in AllColumnMappings. The code itself works with PrimaryKeyMappings, Context.InputMappings and Context.Mappings. In the destination-column resolution, the comment credits RecurseFindForeignKey with allowing a null result, yet the nullable lookup is driven by the item.IsOptional argument passed to FindColumn. That is also what the following check tests, so IsOptional is the right name to give.

The behaviour is correct; only the wording is stale. I'm therefore rewriting the comments rather than renaming members to fit them. Code renames would touch public surface and callers for no gain.

The same drift shows up in the validation methods. IsCancelled is described where UseParallel is tested. The batch-size summary names different properties than TemporaryTableBatchByTable, TemporaryTableInsertBatchSize and TemporaryTableMinRecord. The custom-mapping comment names CustomColumnMappings instead of Context.Mappings and its DestinationColumn. These comments need the same fix.

No runtime behaviour changes, so there is nothing new for a test to pin down. Existing tests should still pass unchanged.